NetBattleMgr's finger-touch partial still carries a pile of using directives for DragonU3DSDK, U3D_Render and StageModule that it does not need. This clutter hides the file's real dependencies and ties it to SDK namespaces for no reason. Trim it to the imports it actually uses, with behaviour unchanged.

This partial of NetBattleMgr, a Singleton<NetBattleMgr>, handles OnFingerTouched with a CNAbstractController. It imports DragonU3DSDK, DragonU3DSDK.AssetBundle, DragonU3DSDK.Config, DragonU3DSDK.Storage, U3D_Render, U3D_Render.Common and StageModule. It also defines a UtilPlayerPrefs alias for DragonU3DSDK.Storage.PlayerPrefs. My guess is these were copied in from another partial of the class and never trimmed. The same cleanup is running across other scripts, so I only remove directives and leave the code alone.

I keep System, System.Linq, the collections namespaces, UnityEngine, NetClient, ProtoBuf and the PDataInfo/PDataNet aliases. The file may still reference some of these. The risk is a type that only resolved through a removed namespace, or a leftover use of UtilPlayerPrefs. Before settling, I still need to check the rest of this file for those. Extension methods are a particular danger, because a removed using can silently change which overload binds. The check is a clean compile of the whole project, with no change in touch handling during a net battle.